The same one-line helper, which creates a named child object carrying a component and sets its serialized fields, is copied privately into Gear, Match and Foot. Copies like this drift apart and cost every new outfitting class another redefinition. I want a single shared definition that all of them use.

Gear, Match and Foot each declare their own private static Part<T>(parent, name, fields). Every copy just forwards to World.Add<T>(name, parent, fields) with the arguments reordered. In Gear the other helpers sit beside it: Parts<T> calls Part<T> three times with indexed names, and Fill loops over World.Set. In Match, Text<T> calls Part<T>. Because the copies are identical, the duplication is easy to remove. I'm moving Part<T> onto World as a public static method with a short doc comment. It sits next to Add<T> and keeps the same signature, so no call sites change.

Each of the three classes then gets `using static World;`, and the bare Part<T>(...) calls resolve as before. Removing the private copies is required. If a copy stayed, it would shadow the imported method, and nothing would actually be shared. Other World members such as Add and Obj also become reachable without qualification, but I'm leaving existing World.Obj and World.Set calls alone for now. The parameter order stays (parent, name, fields), which is the reverse of Add's. I keep it that way so current callers stay valid. There is no new behaviour, so the existing outfitting tests, such as the Xunit ones in Gear and Foot, should keep passing unchanged.